The headless Player that scripts the app from standard input cannot drive route navigation. The scene it builds leaves out the route service, so routes are never used. It also does not build the Scenes, Spaces visor, route selection or navigation-end views, and the route marks and spatial anchor pieces the app creates come out as empty objects. I want to load a project, pick a route, have anchors found, walk to the destination and see the end-of-navigation screen, all from the command line. Route navigation is a core flow, and today it cannot be tested without a device.

The builder creates every view from the Views table of id, name and controller type. Each serialized part gets a child object through NewPart, which always calls AddComponent with the field's type. Extra components come from PartExtras, and nested placement comes from the nesting table. BuildPrefab handles only two cases with real components: the project card and the option button. Every other prefab field gets a bare child named after the field. The config gets its settings, and the scene gets a fixed set of managers.

That is why routes are out of reach. The config never sets _usesRoutes, and no ZenlatorRouteService exists in the scene. The Scenes, SpacesVisor, RouteSelection and NavigationEnd views have no entries in the Views table. The route service and the views ask for arrow, node, destination, scene card and spatial anchor prefabs. Today those would be empty objects without RouteArrow, DestinationNode or SpatialAnchorManager, so instantiating them gives nothing the code can work with. Some of the new views also declare parts typed as RectTransform. Calling AddComponent for that type on an object that probably already carries a RectTransform fails. In that case NewPart should take the existing component instead.

I'm replacing the growing switch in BuildPrefab with a table from field to prefab name and component list. Route prefabs are pure data, and five more cases in the switch would just repeat the same add-and-fill steps. The loop fills only components outside Unity's own assembly, the same test NewPart already uses, so each project component gets its own nested fields built. The two option-button fields keep the name they had. The scene card reuses ProjectCard. The node prefab reuses RouteArrow, which I take to be enough for the service to place it. I also add ZenlatorRouteService to the scene with Fill, so its prefab fields are built. The config sets _usesRoutes to true.

There are some edge cases in the new views. The route view sets text through GetComponent<Text> on _relocalizedText, so that part needs Text as an extra. _header needs a LayoutElement. RouteSelection behaves like Contextual and Selection, with a root button acting as the closing backdrop, so it joins BackdropViews. The navigation bar must start hidden. NewPart now sets each part's active state from HiddenParts when it creates the part, so _navigationBar starts inactive and so does _helpOverlay.

Other files have to change alongside this one. The white-label Views constants and the SDK view-type enum need a NavigationEnd entry. The scene-tracking view should push a NavigationEndViewController with the destination's DisplayName when the destination is reached. The Program needs an "anchor ID X Y Z YAW" command that tells the cloud anchor session where a given anchor lies, because nothing else can stand in for the cloud service's localization. The relocalized text fades out through a CanvasGroup rather than being disabled, so the view printer should skip labels under a group whose alpha is 0. Otherwise stale messages would keep appearing in the output.

A test should build the scene and walk the flow end to end. Opening route selection should list options, and tapping outside should close it. After an "anchor" command places an anchor, walking to the destination should print the reached-destination text. When that text fades it should vanish from the printout, and the navigation-end view should be on top showing the display name. The test should also confirm that the navigation bar is not listed before navigation starts. It should check that the prefabs carry their components, since an empty route arrow would otherwise fail quietly.